After a user copies or moves users, or deletes users or groups, and then undoes or redoes more than one step, only the most recent operation of each kind still restores the view. Redoing an earlier move or copy no longer navigates to its entry, and earlier delete steps lose their reselection. The fix should make every recorded copy, move and delete keep its own view restoration through undo and redo, however many operations came after it. Without that, stepping back through history leaves the list and buttons out of step.

Right now each handler site keeps its UndoneRedone delegate in a private field. That covers the move and copy paths here, held in `_moveUndoneRedone` and `_copyUndoneRedone`, and the copy, move, delete and delete-group paths in `Tab_usermanagement`. Before it subscribes a new delegate, the site unsubscribes the previous one. So at any moment the undo stack holds just one handler per operation kind, and that handler belongs to the latest call. The move and copy handlers capture `udb.NavCmd` from their own call. Once an earlier handler is dropped, redoing that earlier operation no longer triggers its own `Next` navigation. On the user tab, the earlier copy, move or delete steps likewise lose the handler that reselects users.

I plan to drop the fields and the unsubscribe step and simply add a new delegate on every call. Each operation then keeps its own handler for as long as the undo stack is alive. I am choosing this over some cleverer keyed bookkeeping for now, because the field-per-kind design is exactly what throws away the earlier steps. The cost is real. Handlers pile up, and after several moves a single redo runs `Next` once for every earlier call. I will state that plainly in a comment at the move site. It needs a follow-up, probably tying each handler to its own undo entry, and it still needs a look whether the repeated `Next` calls cause visible flicker.

The four fields on the user tab and the two here all go away, since nothing reads them any more. A test should perform two moves, undo both, redo the first, and check that navigation for that first move happens. It should also check the same for copy and for delete reselection.